While the user drags the page slide bar in the album window, there is no preview of the page (or spread) they are scrolling to. They should see a reduced picture of the target page. It should show its blank sheet, photo frames, thumbnails and page number, drawn with the same page geometry the page view uses, so the two views stay consistent.

Today cAlbumPageViewLayout keeps two pieces of page geometry private. GetPageViewPicRect fills WholeRect with slot rectangles by layout style 1 to 4 and leaves it untouched for any other style. SetPageViewRect sizes the page view from PicPageView(0) and returns an empty rect when that box is Nothing. A new slide-view module needs the same slot rectangles to draw its thumbnails. That module has its own sizing helper, GetSlideViewPageRect, which keeps the same paper aspect ratio as the page view. If I copy the layout-style dispatch into the new module, the two views drift apart as soon as a template changes. So I am widening both routines from Private to Friend and leaving their bodies as they are.

Friend keeps them inside the assembly and does not make them public. Callers must still cope with two existing behaviours. WholeRect stays untouched for styles outside 1 to 4, so a caller should pass an array it has already initialised. SetPageViewRect returns an empty rect when PicPageView(0) is Nothing. A test should check that the slide view's slot rectangles match the page view's for each layout style.